The social, store and share buttons in the settings and share flows do nothing. The web page, Instagram, Twitter, YouTube, Facebook and Weibo links, the rate-us and App Store buttons, the restore-purchases message and image sharing on iOS and Android all fall through to empty methods. Players tap them and get no response. Each button should open the page it names, the restore message should appear to the user, and image sharing should hand off to the platform share sheet on mobile.

Today OpenWebPage is a lazy singleton whose hooks are empty. OpenPage ignores its url. The social methods, OpenEvaluationAppstore and OpenAppstore have no body. ShowRestoreBox reads the "restoreMessage" string from LanguageManager and then drops it. The iPhonePlayer and Android branches of the image share have empty bodies. I route the web, social and store methods through OpenPage, which calls Application.OpenURL. Each social method passes the matching static URL from GameSettingCon: instaUrl, twtterUrl (the odd spelling is the existing field name), youtubeUrl, facebookUrl and microblogUrl for Weibo. Both store methods pass GameSettingCon.storeUrl. Keeping all URLs on GameSettingCon means one place to edit them. GameSettingCon's evaluation button also now uses storeUrl in place of a hard-coded Play Store link.

ShowRestoreBox hands the localized message to PluginManager.Instance.ShowHint rather than building a dialog here. Both mobile share branches call PluginManager.Instance.sharePlugin.ShareImage with the message, the bytes and imgBytes.Length. Neither branch checks for null or empty bytes, so callers have to supply a real image. Whatever the first branch of that platform check does is left as it is. Related wiring is going in alongside: restore and no-ads buttons calling IapManager, and the banner hide through AdAdapter. Tests should confirm three things. Each social method opens its own GameSettingCon URL. Both store methods open storeUrl. ShowRestoreBox passes exactly the localized restoreMessage to ShowHint. The share plugin and hint calls can only really be checked on a device.